The Excel import readers (payments and collections header and expense sheets, order header and detail, purchases, inventory load) all fail when the application runs under Mono. Each one opens the workbook through the ACE OLEDB provider, and that provider does not exist there, so no sheet can be imported. These readers need to work under Mono. The first row of the sheet must still name the columns, and blank cells must still come through as they do now, so the existing column-by-name mapping and the conversions to empty text, 0 or DateTime.MinValue keep working unchanged.

Today every reader in ADNT_Excel repeats the same block. It builds an OleDbConnection with the Microsoft.ACE.OLEDB.12.0 provider and the extended properties "Excel 12.0 Xml;HDR=YES;IMEX=1", opens it, and runs "SELECT * FROM [name$]" after stripping closing brackets from the sheet name. Everything after that works only through the reader: GetOrdinal by header text, then per-cell checks and conversions. Under Mono there is no ACE provider, so the Open call fails before any mapping runs. No connection string change fixes that, because there is simply no OLEDB Excel driver to point at.

The mapping code is the valuable part, and it only needs something that behaves like a data reader. So I want one helper, HojaExcel.Leer(path, sheet), that returns a DbDataReader. Each method's reader variable then changes from OleDbDataReader to DbDataReader, System.Data.OleDb gives way to System.Data.Common, and the connection and command setup goes away in all six places. I prefer this to rewriting each method against a workbook API directly. That would touch every ordinal lookup and conversion, and it would leave six copies of the sheet-reading logic.

Inside the helper I open the workbook through Microsoft.Office.Interop.Excel, which here is backed by NPOI. I take the sheet by name and read UsedRange.Value into a DataTable whose columns are all typed object, and I return tabla.CreateDataReader(). Because that reader sits over a detached table, I can close the workbook without saving and quit the application in a finally block before the caller ever iterates. This matches the old behaviour of HDR=YES: row one of the used range supplies the column names, rows from two onward are data, and a null cell becomes DBNull.Value, so the existing blank handling still fires.

There are edge cases to handle. When a header cell is blank, I name the column "F" plus its number, the way ACE does. I use the same name for a duplicate header, since DataTable rejects duplicate column names. I trim header text. When the used range is a single cell, Value is a scalar and not an array, so that cell becomes the only column and there are no rows. When it is null, the table has no columns, and the first GetOrdinal throws, as it would for any missing header. The sheet name is now used as given, with no bracket stripping and no "$" suffix. I still need to see what the Sheets lookup does with a null or unknown name, because the old code turned a null name into "[$]".

IMEX=1 used to make ACE return mixed-type columns as text. Now cells arrive as whatever the Interop layer yields, for example numbers, dates or strings. I need to look at the conversion code in each method to confirm it copes with a numeric cell where it expects text, and with a date that may come back as DateTime or as a serial number. The project also needs the Interop/NPOI reference, which I have to check. I will update the class summary so it no longer says ACE OLEDB.

Tests should use a small workbook for each sheet shape. They should check that header names resolve through GetOrdinal, that blank cells become empty text, 0 or DateTime.MinValue, and that a blank or duplicated header gets the "F" plus number name. They should also check what happens with a missing sheet, a header-only sheet, and a mixed-type column that used to be read as text.